Several MonoBehaviours use cryptic single-letter or meaningless field and local names, such as `_a` and `num` in the cube logo script, `_a` in the sky rotator, and `px` in the spawn logic. Readers have to trace every use to work out what each one holds. I'd like these renamed to say what they represent, with no change in behaviour, so the scripts are easier to maintain.

In CubeLogo, `_a` builds up the angle the logo has turned, taken from Quaternion.Angle between the current localRotation and `_prevQ`. Once it goes past 45 it plays SoundRotate and increments Database.Data.Spring. It also calls Achievements.AchievLogoClicked and is reduced modulo 45. The name hides all of that, so I'll call it `_rotatedAngle`. In the snapping branch, `num` is the index of the entry in `_sides` closest to the current rotation, picked by smallest distance starting from `min` = 360. It then drives the Slerp target, so `nearest` is the better name. I'm not adding comments or extracting a helper method. This is a rename only, and a refactor would mix in behaviour risk.

The same pass covers RotateSky's static `_a`, which becomes `_angle`; its comment about never resetting still applies. It also covers StartPoint's `px`, which becomes `spawnPoint`. Every name is private or local, so no serialized fields or outside callers should break. I still need to check that nothing reaches them by reflection or string. Because nothing in behaviour changes, a test adds little; the thing to confirm is that the logo still plays its sound past 45 degrees and still settles onto the nearest side.